An existing French-vocabulary test checks which words a content rule selects, but nothing checks what the List Of Words activity actually picks once a learner reaches the third sequence. The test should confirm that, at that sequence, the activity chooses a French word built from the letters taught so far and offers exactly three similar words, so regressions in word selection get caught.

The test currently switches the main language to fr_FR and asserts that filtering WordsManager.words by the "z01.s01.vocabulary" tag returns chat, rat, car and halo. That covers the rule filter, but not the activity model that consumes these words. I want to extend the same test rather than add a new one, because it already has the French language and word data in place.

I'll create a ListOfWordsModel on a fresh GameObject. I'll set its progression to indexZone 1, indexSequence 3 and call initModel with the activity named "ListOfWords" from ZonesManager.getSequence(1, 3, false). Using Single makes the test fail loudly if that sequence holds zero or several such activities. The test should pin the chosen word as "rat" and the similar words as mat, pat and rap. I'll sort the similar words before comparing so their order doesn't make the test flaky. Whether word selection is deterministic for the target word deserves a look. The model needs a using for its ListOfWords namespace, and nothing else in the file needs to change.